In the leaderboard classes, the IsHighscoreSent overrides put the result of a PlayerParameters lookup into a throwaway local named flag and then return that local. This adds noise for no reason. Each override should return the lookup directly, with behavior unchanged.

Three overrides of IsHighscoreSent follow the same pattern. LeaderboardHighscoreCCMode calls getBestScoreForMultiGPGSSent, LeaderboardHighestFloorCCMode calls GetBestFloorMultiGPGSSent, and LeaderboardHighscoreKOTMode calls getBestScoreSoloForFloorGPGSSent with this.roundLevel. Each stores the bool in a local called flag, which is never read again, and then returns it. The local does nothing and its name tells the reader nothing. Returning the call directly makes each override a one-liner that says what it means.

Behavior stays the same. The same method on PlayerParameters.getInstance() is called with the same argument, once, and its value is returned. The KOT override still passes this.roundLevel. I am not touching OnSetBestScoreForMulti, OnSetBestFloorMulti or OnSetBestScoreForFloor. I am also not making a bigger change, such as pulling the shared pattern into the base Leaderboard class, because each override calls a different PlayerParameters accessor. No other files need to change. A test only needs to confirm that each IsHighscoreSent still returns whatever its PlayerParameters accessor reports.